Two local variables in the backup code have names that mislead readers. In BackupExistingNodes, the list that collects child folder nodes is called tempContFolders. In the version-change routine, the variable holding the new version string is called newBackupPath, yet it holds a version and not a path. Rename both to names that say what they hold, without changing any behaviour, so the backup logic is easier to follow and maintain.

BackupExistingNodes walks parentNode.Nodes. Nodes that take the first branch are handled in the loop. The rest are set aside in a list so they can be recursed into after the loop, with currBackupPath plus "\\" plus tn.Text as the path. That list is called tempContFolders, which is hard to read. In practice it holds the subfolders, so I'll call it subFolders. In the version-change routine, the code saves rev.Version in a variable and briefly swaps in oldVersion to compute oldBackupDir through proj.ParseText and proj.AbsoluteFromRelative. It then restores the saved value. That saved value is named newBackupPath, but it is a version string, and newBackupDir sits right next to it as the real path. That name invites confusion, so newVersion is the honest name.

Both variables are locals, so the renames stay within their methods and nothing outside needs to change. I'll keep the existing comments, because they still describe what happens. The swap-and-restore order and the BackupInfo added to rev.BackupQue stay exactly as they are. No test is needed beyond confirming that the code still builds and that backups behave as before.